The Obrinix interop code does not compile because ISigCtlXHTML3 carries a type-library attribute that does not exist. It should build cleanly while still marking the interface as dual and dispatchable, so the signature-control wrappers can be used again.

ISigCtlXHTML3 is decorated with TypeLibTypeFlagsAttribute. There is no attribute by that name in System.Runtime.InteropServices. TypeLibTypeFlags is only the enum, and the attribute that takes it is TypeLibTypeAttribute. The compiler therefore cannot resolve the decoration and the build stops. The argument, FDual | FDispatchable, is correct as it stands, so I keep it exactly and change only the attribute class. I could drop the attribute altogether, but that would throw away the dual/dispatchable description of the interface for no gain. The Guid and ComImport attributes and the base interface ISigCtlXHTML2 stay as they are.

ISigCtlXHTML4 has the same misspelled attribute and needs the same correction. There are other build breaks across the event providers: missing source and event interface declarations, and Dispose calling Finalize directly. Those belong to the same effort to get the project compiling. Other interfaces probably need a search for the same bad attribute name too.

A test should confirm the project builds. It should also check by reflection that ISigCtlXHTML3 exposes TypeLibTypeAttribute with the value FDual | FDispatchable and keeps its GUID.